The notification tests, like the user and data tests, carry job codes in their comments: "Jobs N1-N2" in the class comment and "// N1" or "// N2" after each [Fact]. These codes point to a job list that a reader of the tests can't use. The comments should describe what the tests cover in their own words, with no codes.

The NotificationTests class comment says "Jobs N1-N2: mail and SMS, through the stub that run.sh starts with these values." Each test attribute also has a code: N1 on the two NieuweMelding tests, and N2 on WebInstellingen_AreTestedBeforeTheyAreSaved. The test names already say what each test checks, so the codes add nothing the reader can act on. They also tie the tests to an outside numbering that can drift away from them. I'll remove the "Jobs N1-N2:" prefix and keep the rest of the sentence, because the note about run.sh and the stub values is real information. I'll drop the trailing code comments and leave each bare [Fact].

The test bodies, the constants (Key, Token, Sid, Number) and the assertions stay untouched, so behaviour doesn't change. No new test is needed. The same cleanup goes into UserTests (U1–U6) and DataTests (D1–D15), so that no test file keeps the codes. Afterwards I'll probably search the rest of the test project for leftover job codes, and also check that the project still builds.